The asset bundle patcher misbehaves when downloads overlap or fail. Two requests made close together, such as the version file and the manifest, can end up mixed up. A patch file that fails every retry is still counted as done. Reading the error message can crash when the request has no error. Downloads should run one at a time, and a file that still fails after retries should put the patch in the error state and report it.

DownloadBundle shares m_Request and m_filename between all downloads, but it only checks bDownload once. It waits a single 0.1 s and then carries on, so a slow request such as state.xml can have its request and filename overwritten by the next call. Turning that check into a loop makes each download wait its turn. I also dispose the previous m_Request before creating a new one, so finished requests do not pile up; I still need to check that m_Request is never null on the first call. On failure the retry is started without being yielded on, so the caller moves on before the retry finishes. Yielding on it keeps the caller waiting until the retry chain, up to m_retry of 3, is done.

In DownloadProcess, the per-file callback counts every file, including one that ended in error_patch. It should instead call handle_process so the UI can react, and return without touching m_countfile. strErrorMessage calls ToString on a null error, so it should return an empty string instead. A test should pin down that overlapping downloads land in their own files, and that a missing patch file is requested four times and leaves error_patch with iCountFile at 0.